The `Purged` member is being dropped from the log volume status enum. The journal volume filters in the common actions still exclude volumes by comparing against `Purged`, so they will stop compiling once it is gone. The filters should instead skip volumes whose database no longer exists, along with the current in-use volume, so that only real candidates get listed, activated or backed up.

The three loops over the journal volume collection each cast the item to `ACVSUJournalLogMessageVolume` and exclude it when `DBStatus` is `Purged` or `CurrentInUse`. The first loop also excludes two named journals. The second keeps only `Active` volumes. The third keeps only volumes with `SystemBackupDone` false. The `Purged = 5` member is coming out of `LogVolumeDBStatus`, which leaves `NotExisting` and `Uploading = 6` at that end. The old check will not compile without it.

I am replacing each `Purged` check with `NotExisting`. That is the status meaning the volume's database is not there, so it is the right thing for these filters to skip. I could delete the check outright, but then volumes with no database would slip into the first and third lists. In the second loop, the requirement that the status equal `Active` already excludes `NotExisting`. I keep the check there anyway so the three loops stay consistent.

Other references to `Purged`, and any stored or serialized status value of 5, probably need a look elsewhere in the project. A test should confirm that `NotExisting` and `CurrentInUse` volumes are left out of each list. It should also confirm that the two named journals are still excluded from the first list.